The row-adapter event wiring for clicks, touches and code-edit "filled" events repeats the same bookkeeping in each method. That bookkeeping is the null check, binding the view once and remembering the latest row, then looking up the registration and raising it. The copies are easy to let drift apart. I want one shared path for all of them, with behaviour unchanged.

Today AddClickListener, AddTouchListener and AddCodeEditFilled each do the same steps. They return on a null view, attach their handler only when the view isn't already a key in its dictionary, and then overwrite the entry with a fresh Registration for the new eventType and position. The handlers OnViewClick and OnCodeEditFilled each do a TryGetValue on the sender and call Raise with false, false. The code-edit copy lives in its own partial part of the adapter and casts to CodeEdit.

I'll add a generic Register over Dictionary<TView, Registration>, constrained to View. It returns true only the first time a view is bound, so callers attach exactly once while still updating the row on recycling. I'll also add a matching RaiseFrom. Both stay private static/instance members of the adapter that the code-edit part can reach. The code-edit part then no longer needs Android.Views. A test should pin down that a view recycled across positions raises once with its latest position, and that a null view is ignored.